The gateway's friend or player-profile protobuf message stops at field 8 (`battleScore`). Since then the server has started sending more per-player data. That data covers whether the player launched from the game center, the last login time in seconds, a VIP tier, and flags for whether gifts can be sent or received to this player and whether they can be recalled. It also includes the player's open ID. The client currently ignores all of this, so the friend list cannot show VIP badges, last-online info, or enable the send, receive and recall actions correctly. The client message needs to carry these fields so the UI can use them.

The class in the ProtoGateWay namespace is a protobuf-net contract. Each field is a private backing member exposed through a public property that carries a `ProtoMember` attribute giving its tag number, wire name and data format, plus a `DefaultValue` attribute. The last member before the `IExtensible` plumbing is `battleScore` at tag 8. Anything the server sends at a higher tag right now lands in the extension object, and the client code never reads it there. That is why the new information never reaches the UI.

I'll follow the existing pattern and declare seven optional members with the next tags in order. `startFromGameCenter` goes at 9, then `lastLoginDateSec` at 10, `vipType` at 11, `canSend` at 12, `canRecv` at 13, `canRecall` at 14 and `openId` at 15. The tag numbers and wire names have to match the server's .proto exactly, because protobuf matches fields by tag and not by position in the class. I still need to check those against the schema file. The ints use TwosComplement, like the other integer fields in generated protobuf-net code, so the varint encoding lines up with proto `int32`. The bools and the string use Default. The string starts as "" with `[DefaultValue("")]`, so an absent field reads back as empty rather than null. All the new members are non-required, so older servers that omit them still deserialize cleanly, and the members just stay at their defaults. I'm keeping the hand-written style of the generated file so that regenerating it later produces the same shape.

Other files probably need changes: the .proto definition, and the friend-list or profile UI code that reads `vipType`, `lastLoginDateSec` and the `canSend`, `canRecv` and `canRecall` flags. A test should round-trip an instance with every new field set to a non-default value and confirm each one comes back intact. It should also deserialize a payload that carries only fields 1–8 and confirm the new members take their defaults, with `openId` as an empty string.